The text boxes in our dialogs and controls, OpenStreamDialog's address box included, still use the old MtsTextBox control from Elnenor.Forms.Controls. They should all use ObmenoTextBox instead, so every text input in the application is built on the same base control.

Right now OpenStreamDialog declares addressTextBox as an Elnenor.Forms.Controls.MtsTextBox and creates it that way in InitializeComponent. The same holds in many other places: MtsTextBoxEx and DataGridViewTextBoxControlEx derive from it, and the settings forms, the matrix-switch forms, the metadata form and the FTP connection form all declare and construct it. The job is a mechanical swap of the type name wherever MtsTextBox appears. In this dialog that means the field declaration and the matching constructor call. The other Mts controls (MtsLabel, MtsButton and the rest) stay as they are.

The declaration and the instantiation have to change together, or the assignment will not compile. Whatever InitializeComponent sets on addressTextBox afterwards should probably be checked. Those properties and events need to exist on ObmenoTextBox with the same meaning, which is likely but still needs a look. A test should open the dialog and confirm that the address entered reaches the caller the same way it did before.